The shared map that holds each AppDomain's JNI entry points is declared under a one-letter type name, `std.g`. Its sibling map types and helper fields also carry opaque short names, and so does the unused class parameter of `executeDotNetCommand`. Anyone reading the JNI bridge has to guess what these things are. I want them renamed to descriptive names, with no change in layout or behaviour.

Today the struct that backs `appDomainToFuncPtrs` is called `std.g`. Its summary already explains what it is: a map from AppDomain id to `FunctionPointers*`, stored as a list of nodes in native memory behind a spin lock. It has `locked` and `first` fields. The static pointer uses that type, and so does the cast of `long.Parse(mapAddress)`. `ConstructFuncPtrMap` in another file takes and returns it as well. On top of that, the class parameter of `Java_com_zenvedex_serialization_pbs_commands_Dispatcher_executeDotNetCommand` is called `__unnamed001`, which says nothing. Nothing is broken here; the names simply hide the intent. I'll rename the struct to `FuncPtrMap`, matching the constructor's name, and the parameter to `clazz`, the usual JNI name for the `jclass` argument.

A rename is a pure refactor, so the struct's fields and their order stay as they are. The unmanaged layout that other AppDomains read through the parsed address therefore does not move. Every mention of the type has to change together, or the build breaks. That includes `ConstructFuncPtrMap`, but not the extern map helpers, which take the other one-letter `std` types. Those types get meaningful names at the same time: `MapTree`, `MapIterator`, and so on. Parameter names are not part of the JNI symbol, so renaming `clazz` cannot affect native binding. A test only needs to confirm that the project builds and that a command round-trips through `executeDotNetCommand` unchanged.